In the mission icon view, the two methods that load an icon texture, SetPicFromStream and SetPicFromRes, name their parameters with the m_ prefix (m_MissionIconPath, m_IconId). That prefix marks fields in this class, for example m_MissionTexture and m_ControlMgr. So a reader can easily take an argument for a member. The parameters should follow ordinary parameter naming, so that locals and fields are easy to tell apart. Behaviour stays exactly as it is.

Right now SetPicFromStream and SetPicFromRes take a path and an icon id. They load the texture through m_ControlMgr.m_ResHelper, store it in m_MissionTexture, pass everything to m_AtlasMgr.F_ChangeImageAtlasFromResPack with the "AllPngWH" atlas name, and then set MissionIcon's scale to 328×328. The only problem is naming. The parameters use the m_ prefix that the class reserves for fields, so each line that uses them mixes real members with arguments that look the same. If someone later adds a field called m_IconId, the parameter would silently shadow it. I'm renaming the parameters to missionIconPath and iconId and updating every use inside both method bodies. The loading logic, the atlas call and the scale stay untouched.

C# callers pass these arguments by position, so renaming doesn't break them. I should still search the project for any named-argument calls such as m_IconId: and fix them, because those would stop compiling. I'm leaving the optional Add parameter alone for now. It doesn't use the misleading prefix, and renaming it could affect named-argument callers. No new test needs to cover behaviour. Compiling the project and checking that icons still load from both the stream path and the resources path is enough.